The test file for the game rules keeps a private helper that parses the rendered screen into grid cells. The shared grid test helper already parses the same screen text on its own for single-cell lookups. That leaves two copies of the same parsing logic that can drift apart, and other test classes cannot reuse the whole-grid view. I want one shared way for tests to get all grid cells from the screen. Single-cell lookups should be built on it, and the game-rule tests should use it, so the screen format is only understood in one place.

Right now JobTests has a static Cells(game) helper. It takes Scene.Screen(game), splits it on newlines, keeps the first four rows, splits each row on spaces with empty entries dropped, and flattens the result into one array. Hole(game) and several assertions use it, for example counting non-"." cells, finding the "O" hole, and counting arrow cells "^<v>". Separately, Grid.Cell(game, x, y) splits the screen again and indexes row 3 - y, then column x. Both read the same text layout, but they are written twice.

I'll move the flattening helper into Grid as a public static Cells(game) with the same body. It needs System.Linq imported there for Take, SelectMany and ToArray. Then I'll rewrite Grid.Cell to index into that array at (3 - y) * 4 + x. The layout rule ends up in one spot, and Cell and Cells cannot disagree. The other option is to keep Cell's own row split and only expose Cells next to it. That still leaves two parsers. Indexing also keeps only the first four rows, which is what Cells already did. The old Cell split any line it was asked for, so on a four-row grid the two behave the same.

The flat index assumes every one of the first four rows has exactly four tokens. That already holds for the existing Cells usage, such as counting 10 non-"." cells, hole included, in a 4×4 grid. If a row ever rendered with a different token count, Cell would now return a cell shifted into the wrong place instead of a per-row lookup. I'll note that in the doc comment, "row 3 first", so the ordering is clear. Arrow cells like "^" and hole cells like "O7" are single tokens, so the split handles them the same way.

In JobTests, I remove the private Cells and point Hole and every call site at Grid.Cells. Assertions such as DoesNotContain, Single and Count over the cells stay as they are. No new test is needed, because the existing game tests already check Grid.Cell at specific coordinates, like "O2" at (2, 0) and "^" at (0, 3), along with whole-grid counts. That pins down that the new index math matches the old row/column lookup. Other test classes that parse the screen may be worth checking for duplicate parsing later.